In the free food item UI component, the field holding the "had received" button is declared as a Button but named with the tran_ prefix. That prefix is what the class uses for Transform references such as trans_Timer, while buttons use btn_. The mismatch makes the field read as a plain Transform and is confusing next to btn_Video and btn_CanRecive. The field should be named consistently with the other button fields so its type is clear at a glance. Behaviour in every state should stay exactly as it is.

The class keeps four UI references that are toggled per FreeItemState: btn_Video, tran_HadRecive, btn_CanRecive and trans_Timer. Three follow a clear convention. Button fields start with btn_, and the one real Transform, trans_Timer, starts with trans_. tran_HadRecive breaks this. It is declared as Button, and Awake fills it with GetComponent<Button>() on "Btn_FoodItem_HadRecive", so the prefix misstates its type. Even the scene object's own name begins with Btn_. Whoever reads the state switch is nudged toward thinking it is a transform like the timer.

I'll rename the field to btn_HadRecive. I'm keeping the Button type rather than changing it to a Transform to fit the old name. It is looked up as a Button, the sibling elements are Buttons, and it may later get a click listener like the others. A pure rename changes nothing at runtime. The path passed to transform.Find stays "Btn_FoodItem_HadRecive", and each case still activates and deactivates the same objects as before.

The field is private, so every reference should be in this class: the declaration, the four state cases and the assignment in Awake. Other scripts and prefabs probably do not touch it, since it is not serialized. I'm leaving other odd spellings like "Recive", "Vedeo" and "txt_Progess" alone. "Btn_FoodItem_HadRecive" and "txt_Progess" are hierarchy names that transform.Find depends on, and the rest is beyond this rename. A check only needs to confirm the file compiles and that the HadRecive state still shows only the had-received button.